The battle jobs test checks that a battle ends in victory and that the result window opens. It never checks the battle window's damage readout. I want the test to also confirm that this readout is visible and shows the same damage percentage that the battle manager reports, so that a broken or stale readout gets caught.

Today the test runs a battle until it reaches the 50% victory message. It then asserts that buildings were lost or that GetDamagePercent() is above zero, and that battleResultWin is active. Nothing ties the on-screen damage number to battleMgr. The readout lives on battleWin.damagePercentWin as a DamagePercentWinController with a damageLabel. If the label stopped updating or the window were hidden, no test would notice.

I'll extend this same test and not write a separate one, because it already drives a full battle to the end state. Before reading the label I call EngineHost.RunFrame() once. The controller probably refreshes its text during a frame update, so the label could lag behind the manager right after the result. The test should pin two things. First, the readout's gameObject is activeInHierarchy. Second, damageLabel.text equals GetDamagePercent() followed by "%", which is the exact format. Both checks come before GoHomeFromBattle, while the battle window is still up.